The filter predicates in this module that pick bulkheads, frames and tanks still use the old entity shape. They read Model.ID, GlobalModel.ID and IsActive. The rest of the module is moving to the reworked data model, where ownership is expressed through a ModelId value, an Enabled flag and the parent hierarchy. Until these predicates follow suit, compartment grids and active-model tank lists cannot be built against the new entities. Wanted: the same filters, answering the same questions (which items belong to this compartment, which tanks are enabled in the active model), expressed in the new model's terms.

Today each nested helper class holds a reference (comp) or an ActiveModelID and exposes small predicates meant for LINQ filtering. The bulkhead and frame predicates treat an item as "in the compartment" when its Model.ID equals comp.Model.ID. The "Kind" variants compare the item's Model.ID against comp.GlobalModel.ID instead. The three tank predicates accept a TankDefinition whose Model.ID equals ActiveModelID and whose IsActive is set. The surrounding code is being moved off that shape. Calls like Model.Instance.AddEntityModelToList and root.TankModel.TankVolumes are giving way to GetAllFEDataModels, TankVolumeModel.TankVolumeCollection and ModelId properties, so these predicates probably no longer match what the entities offer.

For tanks the translation is direct. I read item.ModelId against ActiveModelID and use item.Enabled in place of IsActive. Other migrated code reads ModelId as a plain value on some entities and through .Value on others, so I still need to confirm that TankDefinition.ModelId compares directly with ActiveModelID without unwrapping.

For bulkheads and frames there is no model id to lean on in the new shape. The compartment relationship lives in the tree, so I compare the grandparent, x.Parent?.Parent, with comp.Parent?.Parent. Null-conditional access keeps items with no parent from throwing. The cost is that two items whose grandparents are both null compare equal, so detached items would match a detached compartment; I want to check whether that can happen in practice. The == here is probably reference equality on the parent objects, which suits nodes that are shared instances in one tree. It would not hold if parents get cloned. I also notice that the "Kind" predicates end up with the same test as the plain ones. The old code kept them distinct through GlobalModel, so whether the new model still needs a separate notion of compartment kind needs a look rather than an assumption.

Tests should pin down the following. A tank with a matching ModelId and Enabled true passes. The same tank with Enabled false fails, and so does one from another model. A bulkhead or frame sharing comp's grandparent passes, while one under a different grandparent fails. The behaviour when both grandparents are null should also be fixed explicitly in a test.